The login tool misreports failures. If the login times out, the process exits with status 0, so scripts treat a failed run as a success. A start-location argument with too few slash-separated parts crashes the tool instead of falling back to the default. When a login attempt is retried, a late reply from an earlier, timed-out attempt can wrongly end or decide the new attempt. Exit codes and retries need to be trustworthy.

Three separate problems show up here. The start-location parsing splits a string and indexes parts[0] through parts[3]. It already catches FormatException, but a short string throws IndexOutOfRangeException, which escapes. I'll catch that too and leave StartLocation null, so the existing null check falls through to the default path. In the login routine, BeginLogin is followed by a wait on LoginEvent of up to login_timeout seconds. Neither LoginSuccess nor the event is cleared before the wait begins. If a previous try timed out and its Success or Failed arrives late, the new wait returns immediately with a stale result. Resetting both right before BeginLogin means only this attempt's signal counts. This probably assumes LoginEvent is a reset-able wait handle; I should confirm its type.

The state-timer callback counts ticks while logout_timeout_flg is 1. Once logout_timeout exceeds logout_timeout_max, it disposes the timer and calls Environment.Exit(0), reporting success for what is really a timeout. I'll make that exit 1 and fix the comment. Tests should pin down three things: a two-part location string uses the default without crashing, the watchdog path exits with status 1, and a stale signal does not satisfy a fresh wait.